In missions, a popup subscribes to player currency changes and only unsubscribes when it is closed through its normal path. A popup destroyed any other way stays subscribed, so currency updates hit a dead object. Destroyed popups should always stop listening.

Today, when `Utils.IsInMission` is true, the popup finds "CurrencyParent" and registers `UpdateCurrency` with `Singleton.PlayerData.AddCurrencyChangedDelegate`. The comment there says that unregistering depends on RemoveCurrency, which Close calls. The destroy handler calls `_onDestroyDelegate` and clears the OK, close and destroy delegates, but it never touches the currency subscription. If the popup is destroyed without Close (a scene change, a parent being destroyed, or a direct Destroy), PlayerData probably keeps a reference to `UpdateCurrency`. The next currency change would then run against a destroyed component and its missing `_currency` object.

I will call `RemoveCurrencyChangedDelegate(UpdateCurrency)` in the destroy path, after `_onDestroyDelegate` runs. I will also update the comment so it names both places that unregister. I am not tying this to Close, because destruction can bypass Close. The call runs even outside missions, and even after Close has already removed the delegate. I still need to check that removal is harmless when the delegate is not registered, and that Singleton.PlayerData exists during teardown. A test should destroy a mission popup without closing it, then change currency, and confirm that no callback reaches it.